Task reminders and calendar meeting reminders still pop up as notifications while the island is in Gaming activity mode. They interrupt a game in progress. While Gaming mode is active, these reminder notifications should stay quiet. The rest of the island should keep working normally: polling, the calendar refresh and tooltip, the activity text and the gaming overlay.

Today the tick has two reminder paths, among other steps. If pollProductivity is set and no productivity error has been shown, it calls ProductivityWorkspace.Shared.PollDue and notifies with the due task titles. RefreshCalendarCompanionAsync refreshes the calendar, updates mini's tooltip, and then, when S.CalendarReminders is on, notifies about DueReminders. Neither path checks activityModes.Mode. So a "Rappel de tâche" or "Rendez-vous dans 10 minutes" toast can show up during a game.

I plan to gate the notification paths on activityModes.Mode != ActivityMode.Gaming and leave the refresh alone. The calendar still refreshes and the tooltip still updates, and I only return early before the reminder step. I am not putting the check inside Notify, because other callers probably rely on it. One edge case: PollDue and DueReminders may mark items as already notified when they are called. That is why skipping the call during Gaming is better than calling it and throwing away the result. Whether those items come back later or are lost after Gaming ends depends on how those methods track due items, and I still need to check that. A test should confirm that in Gaming mode no reminder notification fires and the tooltip still updates, and that in other modes the behaviour is the same as before.